In the wave sampler code, a couple of local names do not say what they hold. The loop variable in RemoveSampler is a bare `i`, and the 1×1 source rectangle passed to the sprite batch draw is called `wor`. Rename them so the code reads clearly, with no change in behaviour.

RemoveSampler walks m_Samplers with a foreach whose variable is named `i`. That name suggests an integer index, but it holds a WaveSampler that is compared against `samp`. Renaming it to `s` removes the misleading hint.

In the drawing loop, the rectangle built from the texture coordinates that WorldToTexutre returns is named `wor`, which reads like "world". It is actually in texture space, and it fills the source-rectangle argument of batch.Draw, while `st` is the destination. Calling it `src` matches its role and pairs naturally with the destination rectangle. Both renames are purely local and no other file changes, so nothing elsewhere has to follow. Nothing is fixed in behaviour, so there is nothing new for a test to pin down, beyond confirming that the project still compiles and that sampling draws exactly as before.